Test method names across the game's test classes all carry a "JobN_" prefix, such as Job15_TabletLayout and Job16_LayoutHelpers. The prefix carries no meaning for anyone reading test output and makes the names noisy. The tests should be named only for the behaviour they cover, with test bodies unchanged.

Every [Fact] method in the test classes is named with a running "JobN_" prefix followed by a descriptive part. In this class that means Job15_TabletLayout, Job16_LayoutHelpers and Job17_SpriteLooks. The numbering runs across the classes (PlayerAndScreenTests, AudioTests, SceneTests, WindowTests, LevelTests, HelperAndMoverTests), so in one class, LevelTests, it jumps around. It looks like a leftover ordering scheme. xUnit does not use it to order tests, and it only clutters the runner output. I will strip the prefix and keep the descriptive part, giving TabletLayout, LayoutHelpers and SpriteLooks. I won't renumber or regroup, because the descriptive parts already say what each test covers.

The renames have to happen in all the test classes at once, or the naming ends up mixed. Inside a class the new names must stay unique. They do, because the suffixes were already distinct. I should check that no stripped name clashes with a member of GameTest, since names like Stars or Windows are generic. I should also check whether any CI filter or script selects tests by the old Job names. The test bodies stay exactly as they are, so the existing tests still check the same behaviour.